This file imports many namespaces it no longer uses, among them the exception-handling and extension helpers, several WpfClient namespaces (AppLogic, Common, DialogMessage, DTO, Model) and the ClientService Caller namespace. The clutter hides the file's real dependencies. Only the needed imports should remain, and behaviour should not change.

Many of this file's using directives no longer match anything it references. The ones that look unused are LorveZo.Tool.DataTool.ExceptionHandle, LorveZo.Tool.DataTool.Extensions, the LorveZo.WpfClient AppLogic, Common, DialogMessage, DTO and Model namespaces, and LorveZo.WpfClient.Transport.ClientService.Caller. This is part of a wider tidy-up. The HallViewModel is getting the same treatment: there, an ambiguous bare `using Model` becomes the fully qualified WpfClient.Modules.HallModule.Model, and a ClientService alias is added.

I keep the parent namespace LorveZo.WpfClient.Transport.ClientService, Prism events, System.Reactive.Linq and the MefTool namespaces, because the remaining code probably still needs them. Extension methods are the main risk. Dropping the Extensions or Reactive namespaces can silently break method calls that still compile-resolve elsewhere, or fail to build. So I need to confirm that nothing here calls an extension defined in DataTool.Extensions. The only real check is a clean build with no new errors or ambiguities, plus unchanged runtime behaviour.